The corner progress bar keeps the fill it computed at load time when the control is resized. Its filled portion then no longer matches the current Value, because the fill width does not track the new size. The bar should redraw its fill whenever its size changes.

In the constructor, UpdateValue is hooked only to Loaded, and it also runs on Value changes. It reads the RectangleGeometry clip on BdProgress and sets its Rect to ActualWidth times Precent by ActualHeight. It also probably derives the corner radius from half the height. Both numbers come from the current ActualWidth and ActualHeight. So if the layout stretches or shrinks the control after Loaded, the clip keeps its old width, and a bar that showed 60 px at 200 px wide still shows 60 px after growing. I'll subscribe to SizeChanged in the constructor and call UpdateValue from it. That is simpler than overriding OnRenderSizeChanged and it sits next to the existing Loaded hook. I'll also update the comment on when the clip is recomputed.

One edge case: SizeChanged can fire before Loaded. UpdateValue casts the clip with "as", so it would fail if BdProgress.Clip were not set. That looks acceptable, because InitializeComponent has already run and the XAML declares the clip. A test should resize a loaded control at a fixed Precent and check that the clip width equals the new ActualWidth times Precent. It should also check that the height follows ActualHeight.